The purchase bill entry screen has no way to fetch all lines of one supplier bill. Without that, it cannot warn about a duplicate bill number before saving, and it cannot load an existing bill back for editing. The screen needs to read every line of a given supplier bill for the current school within the accounting period, optionally for any supplier.

The purchase data class only has helpers such as the count lookup that ends in Convert.ToInt32(count). Nothing returns the rows of a single bill. The new purchase form needs those rows in two places: to refuse a save when the bill already exists for the chosen supplier in Shared.FromDate to Shared.ToDate, and to load a bill into the grid. I am writing one query-returning method and reusing it for both, the same way the sales side gets its per-bill list. It filters on SchoolId from Shared.SchoolId, SupplierBillNo, and an inclusive PurchaseDate range.

Supplier bill numbers are strings and are only unique per supplier, so the filter on supplier has to be included. I am adding a wildcard: a supplier id of 0 matches any supplier, so a search can run on the bill number alone. The catch is that if the combo's SelectedValue ever comes back as 0, the duplicate check matches across suppliers. The form's validation probably stops that, but it still needs a look. The select lists every column the grid and voucher posting read, ordered by PurchaseId, so lines come back in entry order.

A test should pin down four cases: a bill of another school is excluded, a date at either boundary is included, supplier 0 returns bills of any supplier, and a specific supplier excludes other suppliers' bills with the same number.